The employee-only link on a coverage can end up pointing at an object that is not in the coverage set. This happens when the set has no employee-only entry with the linked code. Code that compares coverages by identity then gets it wrong. The link should be the set's own entry, or no link at all.

MapThisCoverageToAssociatedCoverages searches the given coverages for a SelfOnly entry whose Code matches EmployeeOnlyGroupCoverage.Code. If it finds one, it replaces the link with that object. If it finds none, it leaves the old link in place, and that object is held by nothing in the set. The doc comment promises the link is "the very object the set holds", but in that case the promise is broken. Later reference comparisons then fail or match the wrong thing, and the code setup screen's save and read-back are probably affected. The fix is to assign the FirstOrDefault result directly, so a missing entry clears the link instead of keeping a copy that only has the same code.

This makes a null link a real state after mapping. Every caller that reads EmployeeOnlyGroupCoverage.Code on non-self-only coverages needs a look to confirm it handles null. The row-insertion code also changes with this. It should locate the added coverage by ReferenceEquals, not by the first active entry with the same code, because two rows can now share a code and differ only by category. A test should drive the code setup control through several steps: add codes, switch one row to Employee + Spouse, and add another category for the same code. At each step it should check that every link names the right self-only code, and that the saved settings read back the same.